When a DXF file is read, the document version always comes out as "DXFMinimum", whatever `$ACADVER` the header declares. Recognised versions should keep their own document version. Unrecognised strings should fall back to "DXFMinimum". Files from releases newer than 2007 should be read as 2007 so they still load sensibly.

Today the `$ACADVER` switch maps each known version string to a numeric `version` and a `MainDoc.Version` value such as "DXF10". Right after the switch, though, `MainDoc.Version` is set to "DXFMinimum" unconditionally, which throws away every match. A string the switch doesn't recognise, such as a post-2007 release code, leaves the numeric version at whatever it was before. I'm moving the "DXFMinimum" assignment into a `default` branch so it applies only to unmatched strings, and the matched cases keep what they set.

In that same `default` branch, any `AC1…` code that sorts above "AC1021" gets `version = 21`. I use ordinal comparison because these codes are fixed-width digit strings, so ordinal order follows release order and the current culture can't change the result. A string that isn't `AC1…` or isn't newer keeps its current numeric version.

Tests should cover three cases. A recognised header keeps its mapped `MainDoc.Version`. A header like "AC1027" yields 21 and "DXFMinimum". An arbitrary string yields "DXFMinimum" with the numeric version untouched.